There is no way today to record that a venue has accepted a contract with a booking channel. When a venue agrees to a channel's terms, it needs to keep the start date, the commission percentage and who agreed, along with which user saved it and when. A new agreement should replace any earlier one for the same venue and channel. A declined agreement, or one for a channel that does not exist, must not be stored, and the caller should get a clear message saying why.

The channel-management class has only read helpers for a venue's channels, such as GetVenueChannelsIsCurrencyInUse, which checks whether any of a venue's channels uses a given currency number. Nothing writes a contract agreement. The SdChannelContracts table and the ChannelContracts.ContractDetailsStruct it maps to probably come with the wider change, and they still need a look. I want one static entry point. It takes the contract details and the active user ID and returns the ResponseStruct from BelraBex.Structs, so the caller gets Result and MessageText the same way the other BelraBex operations report back, like CopyFromOtherMonth.

There are two guards before any write. The agreement must be Accepted, and the ChannelID must exist in SdlChannels, which I check with an SdlCache.Scalar lookup that returns null when there is no match. Each guard failure gets its own message: "The agreement was not accepted." or "The channel does not exist." Replacing the earlier agreement could be an upsert. A DELETE of the venue/channel row followed by an INSERT is simpler with SdlCache.Execute, and both statements can share one parameter array. The Accepted column is always written as true, because only accepted agreements reach the insert. UserID and DateSaved come from pActiveUserID and DateTime.Now. Result is true only when the insert reports exactly one row affected.

Tests should cover four cases. An unaccepted agreement writes nothing and returns the not-accepted message. An unknown channel returns the channel message. Saving twice for the same venue and channel leaves a single row that holds the second values. A successful save sets Result true with "The contract agreement was saved." Whoever calls this, probably a web or service layer, still has to be wired to it.